When the game window loses focus, GameState tries to open a pause dialog, but the splash scene's GameState has no pause dialog assigned, so nothing appears. Focus loss should bring up a pause dialog that keeps the game paused until the player presses Resume. This should work in every scene.

Today the splash scene setup creates the GameState object and fills in the objectives' sea-star materials, but it never sets gamePausePrefab. The code that runs on focus loss reads that field and opens it through the centre dialog. Since no scene supplies it, focus loss has no dialog to show. GameState probably lives on past the splash into later scenes, so I assign the prefab once, on the splash's GameState, right after the objectives are set up. I don't want to add a copy in every scene.

The prefab is a plain dialog named "GamePause". It has DialogAutoPause, so the game stays paused while it is open, and a CloseDialogButton labelled "continue" that acts as Resume. I'll build it with the existing NewDialog and MakeButton helpers so it matches the other dialogs. The same pass also fills the end screen's award slots and the level's tutorial hint. A test should check that gamePausePrefab is not null after the splash is built. It should also check that focus loss shows the dialog and pauses the game, and that Resume closes it and unpauses.